In DrawGroundReg, the local variable holding the shared scale for the back ground layers, and the comment above it, call it a "time scale". The value is actually layer 0's tile scale, so the name misleads readers. It should be named and described for what it is, with drawing behaviour left unchanged.

DrawGroundReg reads groundLayers[0].TileScale into a local called bgTimeScale. It passes that local to groundLayers[0].Draw and then to every later layer in the loop that starts at index 1, with the sun drawn in between. The comment says the back layers share "a shared time scale", but nothing about time is involved. The value is a tile scale, and the only time-related thing nearby is the unrelated slowmoNow flag, which makes the wrong name more confusing. A reader could easily assume the scale depends on slow-mo.

The fix is a pure rename to bgTileScale, applied to the declaration and to both Draw call sites, plus rewording the comment to say "shared scale". The variable is local, so no other code should be affected. The value, the draw order and the arguments stay the same, so rendering does not change. No new test is needed beyond confirming that the build still compiles and that the ground layers draw as they did before.